Double-clicking the viewport control should leave the mouse cursor free to move anywhere on screen. The double-click handler is meant to release any restriction on the cursor, but it does not reliably do so today. We want a clear way to confine the cursor to a client-area rectangle, and to release it.

Today `OnDoubleClick` calls `CancelSelectionBox(Rectangle.Empty)` under the comment "Prevent selection on double click", before it handles multi-touch. Passing an empty rectangle there probably expresses "release the cursor", but that call goes through selection-box logic rather than the cursor itself. I would rather state the intent directly. I'll add an internal helper, `ClipCursor(Rectangle)`, on the control. It sets `Cursor.Clip`. An empty rectangle clears the clip. Any other rectangle is in client coordinates, so it goes through `RectangleToScreen`, because `Cursor.Clip` expects screen coordinates. The double-click path then calls `ClipCursor(Rectangle.Empty)`.

The "Prevent selection" comment stays where it is. I still need to check whether some other path suppresses selection on double-click now that this call changes. I should also check other callers that clip the cursor during drags, since they could use the helper. Tests should pin two things: after a double-click, `Cursor.Clip` is empty, and a non-empty client rectangle is clipped to exactly its screen-translated bounds.